Our tests set up item definitions by writing them straight into the client's item-definition table instead of having the fake server send them. The client's handling of item-definition messages is never exercised, so a broken decoder or a wrong field mapping would go unnoticed while every shop, forge, welfare, activity, world and tooltip test still passes. I want each test's item definitions to reach the client through the same server-message path the real game uses, with setup still about one line per item, so the tests cover what players actually receive.

Right now each test builds an InterMsg.InterItemDef by hand and stores it in loopback.Client.mItemDesp2 under its type id. It repeats the id in mTypeID and sets only the fields the test needs: mName, and sometimes mQuality, mOverLay, mDesp or mIconID. That is convenient, but it skips whatever the client does when the server announces an item. The shop test that checks 竹叶青 with mOverLay 3, the tooltip test that checks 屠龙's quality-4 colour and its description, and the world test that loads icon 12 all rely on values the client never had to parse.

I'll give the loopback a helper that takes the type id, the name and any extra fields as "field:value" strings, and sends them to the client as a server message. The id then appears only once, and each test's setup stays as short as its current single assignment. I could instead keep the direct writes and add one separate test for decoding item definitions. But every other test would still start from a state the real protocol might not produce, and that gap is exactly what I'm trying to close. Fields a test doesn't name should keep the defaults they have today.

A few details need care. Values can contain non-ASCII text such as 恢复生命, so the encoding must survive the trip to the client. The split should happen at the first colon only. The definition also has to be stored before the test's next step reads it. The helper probably needs to wait until it arrives, and I need to check how the loopback delivers messages. Every test file that writes to mItemDesp2 moves over as well, including ones beyond Shop, Forge, UIManager, Welfare, World and Activity. The existing assertions on names, quality, stack size, descriptions and icons then show that the decoded fields match what the tests used to set by hand.